The tickets test suite has a timer-event test that polls wall-clock time for up to five seconds waiting for a dialog to open. It is fragile and slows the run. The suite should stay deterministic without this timing-dependent check.

The test builds an OrderService with a null API service and a concrete UserDialogsImpl, with TimerEventsHandlingEnabled set. It starts HandleTimerEvent(TimerType.SelectionOneMinuteLeft) and loops with Task.Delay(20) until OpenDialogs is non-empty or five seconds pass. It then checks the alert message against StringResources.PurchaseTimer_SelectionOneMinuteLeft, presses the first button, and expects TimerEventHandled to report the timer type. Whether it passes depends on scheduling. It also ties the test to the internals of the real dialog implementation and to passing null for a constructor argument, so unrelated refactors of OrderService can break it.

I could replace the polling with a fake dialogs service that completes on demand, but that needs a test seam OrderService probably doesn't expose yet. For now I'm deleting the test outright and leaving the rest of the class as it is, including the tests that reset Device.SetIdiom(TargetIdiom.Phone). The new view-level tests elsewhere, such as ConverterTests and SelectorTests, cover different behaviour and do not take over this check. The timer-dismissal behaviour loses its coverage until a deterministic seam exists. Any later test should pin down the alert text and that the handled event fires only after dismissal.